The settlement balance-sheet print path fills its data through the table adapter's Fill method, which only accepts non-nullable ints and bools for every stored-procedure parameter. Callers that want to pass nullable values for these report options cannot use the method directly. Fill should accept nullable values for each scalar parameter, so callers can pass absent options through to the usp_SettlementBS query without workarounds.

Today Fill on the usp_SettlementBS table adapter takes plain int and bool for KamokuSize, IsNaibuSousai, PrintKamoku, MoneyPrint, ReportType, StartCalcID, EndCalcID, PrevCalcID, showPrevYearMoney, Sai, IsK, IsAllTotal, IsBSDetailInp and IsDebug. It forwards them straight to FillBy(0, …) together with the SubSegIDList table. Callers holding nullable values have to unwrap them or pick a default before calling, which puts report defaults in the wrong place. I want the public Fill signature to take int? and bool? for every scalar, and to keep the same argument order and the same SubSegIDList DataTable parameter.

The body stays a single delegation to FillBy, so I only change the parameter types. Before I do, I need to check that FillBy's overload accepts nullable arguments, or at least object arguments. If it takes non-nullable types this no longer compiles, and I would widen it to match. Existing callers that pass non-nullable values still compile through the implicit conversion. I also need to confirm how FillBy turns null into a parameter value, probably DBNull, and whether the procedure tolerates that. A test should call Fill with nulls and with concrete values and check the rows returned.